The gift store (visShop.aspx) can refuse an order: too many of one item, too high a total value, or an item that is no longer for sale. Today there is no localised text for these refusals. They should read from the language files, like every other page's texts, so visitors get the message in their own language.

The localisation namespace wraps each section of the language files in its own class, such as AssignGift. Each class has a private Text helper that calls LanguageManager.GetText with the section name, plus one shared read-only property per key. There is no class for a [Shop] section yet. The shop's checkout therefore has no typed way to fetch its error messages, and I would rather not hard-code English into the page. I am following the existing pattern, so a Shop class with ErrorMaxItem, ErrorMaxValue and ErrorItemNoLongerAvailable keeps the page code in step with the rest. I am not calling GetText directly from the page.

The language files still need a [Shop] section with these three keys, and the alternative language needs them too. ErrorMaxItem and ErrorMaxValue probably need placeholders for the limit. Those placeholders must match whatever formatting the page applies. The ShopTests should pin down the English wording, for example "You can buy at most 10 of an item.", and the fact that an unknown item is refused.